The radius bonus scorer always gives non-allies a score of 0 whenever the object has a team assignment component. Designers who want a radius bonus to reach everyone nearby, whatever their team, cannot do that. Team filtering should become something each bonus can turn on or off.

Today DoCheckBonus returns 0 for any target when TeamAssignment is non-null and IsAlly(g) is false. So just having the team component makes ally filtering happen, with no way to opt out. The cleanest fix is a per-instance switch, UseTeam, checked first in that same condition, so the filter runs only when it is set and the component exists. I prefer this over removing the component or changing IsAlly, since other behaviour probably depends on those. The header comment needs to say the team rule depends on UseTeam. I still have to make sure UseTeam is declared and serialized with the other settings. Its default matters: if it starts false, existing bonuses that rely on the filter silently lose it, so I need to check their configuration.

A test should cover a non-ally within Radius. With the flag off, it gets the distance score: 1 inside Radius, falling linearly to 0 across Falloff. With the flag on and TeamAssignment present, it gets 0. Without TeamAssignment, only distance counts either way. If the OnDeath snapshot is built through DoCheckBonus, as seems likely, the recorded scores should follow the flag too, and that is worth pinning down as well.